Crowd updates to players are meant to use the wide 250 m reach at the regular crowd cadence and the 45 m reach in between, but that pattern ignores the configured send intervals. Tuning either interval breaks it. Separately, the minimum speed for an animal's death impact wrongly depends on a send interval.

Each crowd send now picks its reach by taking `_crowdSends++` modulo `(int)Mathf.Round(5f)`. That gives the wide `byDay` reach (62,500 squared, 250 m) on sends 0, 5, 10 and so on, and `NearCrowdRange` squared on the rest. The 5 is hard-coded, so changing `CrowdSendInterval` or `NearCrowdSendInterval` no longer lines up the wide sends with the slower cadence. I will take the divisor from `CrowdSendInterval / NearCrowdSendInterval`, keeping the round-and-cast. That way the same constants that drive the send timing also set the reach pattern. A hand-maintained literal would drift again. The comment still says "a divisor of 5", which is only true while the ratio rounds to 5. If the ratio ever rounds to 0, the modulo throws, so the intervals need to stay ordered.

In the same class, the death-impact fallback compares knockback speed against `NearCrowdSendInterval`, which has nothing to do with velocity. It should be a plain 0.1 threshold. Tests should check that the wide reach falls on every Nth send for the configured ratio. They should also check that a knockback below 0.1, with a non-zero direction, gives a speed of 2.